The offline-reference handling in the SilaWebRequests partial class still calls the data-access helper through its old SilaStoreRepository name. The project is moving shared infrastructure to the Velrato-prefixed names already used elsewhere, such as VelratoDocumentNumbering. Every partial file of this class needs to reach the store helper the same way. The old name should not linger in some files while others have moved, which would leave the build broken or inconsistent. The offline de-duplication logic must behave exactly as it does today. Only the name it is reached through changes.

This part of SilaWebRequests handles offline references for requests coming from devices. If a request has no OfflineRef yet, it stamps OfflineDevice, OfflineRef and CapturedUtc. The "OfflineRef IS NULL" guard means the first writer wins. Otherwise it looks for earlier requests with the same device, ref and kind. That lookup uses UPDLOCK and HOLDLOCK and TOP(20), is ordered by ProcessedUtc, and only counts finished rows that produced a document. When no such row turns up, it falls back to the document table itself. That query is wrapped in a COL_LENGTH check and sp_executesql, so a table without OfflineRef returns nothing instead of failing. Last, it compares PayloadHash against requests tied to the found document, and it can stamp OfflineRef onto a saved document. All of this goes through SilaStoreRepository.Exec and SilaStoreRepository.Table.

The need is a naming one, not a behavioural one. The store helper is being brought under the Velrato prefix. VelratoDocumentNumbering already uses it, and it shows up in the sibling partial files of this class. The other SilaWebRequests files call VelratoStoreRepository.Table, Exec and Scalar. Those calls cover the session-context setup, the stock-count memo lookups, the branch receipt key and the qaid accrual lookup. This file is one more caller that has to follow so the class compiles against a single helper name.

I could leave SilaStoreRepository in place as a thin forwarding type, or add an Imports alias in this file. Either would avoid touching the call sites. But both keep two names alive for one thing, and the alias would hide which helper a reader is actually looking at. Switching each call site directly keeps the file honest and greppable. Since the calls are plain static method calls with the same Exec and Table shapes, the switch is mechanical.

The main risk is disturbing something while touching these long lines. The SQL strings must stay character-for-character the same. That includes the doubled quotes inside the sp_executesql text, the concatenation of docTable, docIdColumn, resultColumn and table, and the locking hints. The parameter arrays must also be left alone, both the New Object() pair arrays and their values, such as the DirectCast of RequestID to Guid and the Convert.ToInt64 calls on SheetID and DocumentID. I also need the renamed helper to offer the same overloads. This file passes an Object array while the siblings pass inline name/value pairs. Whether both shapes exist under the new name still needs a look.

Beyond this file, I should search the project for any remaining SilaStoreRepository references, including Scalar calls and code outside SilaWebRequests. Only once nothing points at the old name is the move complete. Whether the old type is then deleted or kept for other callers is a separate decision I should check before making.

For tests, the compile is the first gate, but behaviour is what matters. The tests should cover several cases:
- Two workers stamping the same request leave only the first ref in place.
- A retry with a matching PayloadHash resolves to the earlier document rather than creating a new one.
- A mismatched hash is not accepted as a match.
- A request with no earlier rows falls back to the document table.
- A document table lacking the OfflineRef column yields no rows rather than an error.
- Stamping a saved document's OfflineRef still works through the new helper.